The returner's and blockers' skill values crash the game when they are read at scene start. They are stored in a skills collection that can hold them as whole numbers or other non-float numeric types, and reading them as floats throws. The player avatar and blockers should accept any numeric skill value, so that plays start and the skill-based speed and size adjustments still apply.

In its setup, PlayerAvatar reads strength, agility, speed, technique and size from gameVars.skillsReturner, indexed by the Equipment.TYPE_* constants. It reads each one with a direct (float) cast. The collection appears to hold boxed objects, and a (float) cast on a boxed object only unboxes, so it succeeds only when the stored value is exactly a float. If a skill was stored as an int, or probably as a double from parsing or a literal, the cast throws InvalidCastException. Setup then stops before the speed adjustments that depend on these skills are computed. Blocker has the same problem with skillsBlockers[Equipment.TYPE_SIZE].

I'll use System.Convert.ToSingle for each read. It converts any IConvertible numeric type to float, so ints and doubles both work and existing float values are unaffected. Casting to int first and then to float would just move the failure to a different stored type. Changing how the collections are filled would mean touching every writer. A null entry would become 0 instead of throwing, which probably needs a look. A test should store int skill values and check that the avatar and blocker initialise: for example, size 90 gives an x/z scale factor of 1.05, and agility affects the start speed as the existing comments describe.